Re-adding a reference unit that was previously deleted from the inventory dataset fails. A row in the Deleted state cannot be added back to its table. Undoing a delete should bring the original row back with its data, not break or need a fresh row.

Today addRowToDataset checks rowExists() and, when it returns false, always calls AddInvReferenceUnitRow(_row). The comment says this path covers rows that are "absent or deleted". A deleted DataRow is still attached to its table, though, with RowState Deleted. Adding it again probably throws, because the row already belongs to a table. So the deleted case the comment promises does not actually work. I'll branch on _row.RowState: if it is Deleted, call _row.RejectChanges() to restore it in place, otherwise add it as before.

RejectChanges also rolls back any other pending edits on that row to its last accepted values. That seems right for an undelete, but I should confirm nothing expects edits made just before the delete to survive. For a row that was Added and then deleted, the row is detached rather than Deleted, so it still takes the add path.

The site data handling stays as it is: a new site row with a fresh GUID replaces _siteRow. That could leave the old site row deleted or orphaned, which is worth a look.

Tests should cover three cases. Deleting an accepted row and re-adding it should give Unchanged state with the original values. Adding a brand-new row should still work. The add path should not throw for a deleted row.